The gallery test for the main screen still expects the old case content. Case 1 is now "The Harbour Watchman", its level 2 tooltip reads "The light went out at midnight", and case 2 is "The Silent Organ". The test should check the current titles and tooltip so it passes against the real game data again.

The test starts "05MainScreen", opens the gallery and hovers Case1/Level2. It then asserts the window title "Case #1\nThe Red Hat" and the tooltip "Footprints in the mud". After clicking Next it expects "Case #2\nThe Silent Harbour". The case data has probably been rewritten, since case 1 is now "The Harbour Watchman" with the tooltip "The light went out at midnight" and case 2 is "The Silent Organ". The hard-coded strings in the test are out of date. Only these three expected strings need to change.

I am keeping the rest as it is. The sprite name checks ("1", "2", "empty" and "11", "empty"), the tooltip alpha of 1 and the navigation steps stay the same, because the case structure and the gallery behaviour have not changed. I could make the test read its expected text from the case data instead of literal strings. I am not doing that, because literals pin the exact text the player sees, and that is the point of this test. Before I finish, I still need to check that the case data really uses the same "Case #N\n" title format.